The routine that finds the function name before an opening parenthesis (for parameter hints) uses the single-letter locals `e` and `b` for the name's end and start. This makes the scan hard to follow and easy to get wrong when editing. Give them descriptive names with no change in behaviour.

Once the scan has found the unmatched parenthesis at index `i - 1`, the code steps back over spaces to an end index. It then walks back over letters, checked with `evriLin.Unit.IsLetter`, to a start index. If the two are equal it returns false. Otherwise it takes the substring as `FFuncName`, stores `count` in `FParamNumber`, and sets `FStart` from the start index and `Caret.Y`. The logic is fine, but `e` and `b` say nothing about their role. `b` is also easy to misread as a boolean or a buffer.

I'll rename them `nameEnd` and `nameStart` and keep every comparison exactly as it is. That means the same `> 0` guards, the same `s[x - 1]` look-behind, the same empty-name check and the same `Substring(start, end - start)`. I'm only renaming, not reworking the loops, so that behaviour stays identical. Both variables are local, so nothing outside this block has to change. A test should confirm that inputs with spaces before the parenthesis, no name at all, or a name at the start of the line give the same name, parameter count and start point as before.